Three things break around descriptors, exports and database files. Adding a whole-number or decimal descriptor with its default left blank fails when existing scenarios are filled, so the column cannot be added. The pit-stop JSON export writes column names, values and segment descriptions as raw text, so a quote or backslash in them produces invalid JSON. Opening a database file that does not exist, without asking to create it, should report the problem to the user and return 0 rather than fail. Each should work, and tests should hold the behaviour in place.

When a descriptor column is added, eliminateNullsInNewColumn fills every existing row. For System.Int32 and System.Decimal columns it calls Convert.ToInt32 or Convert.ToDecimal on the default text. An empty default is a reasonable thing for a user to leave, but converting an empty string throws, so the add fails. I will treat an empty default as 0 for both numeric types and let any other text convert as before, so a real typo still surfaces.

The same default matters when a new scenario row is built. The code that copies descriptor defaults into a new row probably hits the same empty-string problem for numeric columns, so it needs the same rule. Then a scenario added after the descriptors exist gets 0 in an Int32 column and 0m in a Decimal one, matching rows that existed when the column was added.

The JSON pit-stop export concatenates the column name, the value and each segment's PVIEW_SEGMENT_DESCRIPTION straight into quoted strings. A team name such as the "A" team, or a description with a backslash, produces broken output. I will add a small escaping helper that puts a backslash before quotes and backslashes and writes control characters below space as \u escapes. I will apply it to every piece of user text written as a JSON string. The elapsed-milliseconds value is a number that the code formats itself, so it does not need escaping. I am choosing escaping at write time over cleaning the data when it is entered, because the stored text should stay exactly as the user typed it.

For openDatabase on a missing file with create set to false, the column and tags loading run after the connection step and probably throw. I will catch exceptions around load_column_table and load_tags_table and show the message in a message box. The method then still returns 0, and the file must not be created as a side effect. Showing the message keeps it in the same style the rest of that class uses for errors.

The tests should pin the following. Numeric descriptors added with an empty default read 0 and 0m on rows that had no value. After updateExistingScenarioDescriptors lowers the max, values above it are clamped (7 becomes 5, 12.5 becomes 10) and values within range are kept. Mgr.Turnstile.Check() stays false afterwards, though what that check guards is unclear to me. A scenario added afterwards gets zeros. For pit stops, a "=lesser(a;b)" formula in _SOP should give the earlier of the two named segments' end times, even when a name contains a backslash. The saved stops.json should contain the escaped quote and the doubled backslash.

I also want to pin two behaviours that could regress. One is the message-box path and return value of openDatabase for a missing file. The other is that, after a delete leaves no scenario selected, a newly added scenario goes at the end of userData. That ordering is probably already right, but it is cheap to check next to the delete test.